The client application no longer builds against the current activation, common and security libraries. Many call sites still use enum members and call shapes that those libraries do not provide. These include the product type passed when asking for the strongest licensed edition, the role names used in the project-manager rights check, and the extra named arguments on the user-session validation call. The code needs to use the names and signatures the libraries actually expose, with the same behaviour as before: the same edition gates, the same rights checks and the same dashboard choice.

The application layer asks `ActivationHandler.GetStrongestEdition` for the best edition of a product in many places. These include the startup CAL licence check, the decision between `TProDashboardDocument` and the older dashboard, the recent-projects refresh, opening and connecting server projects, and `hasRightsForOpeningServerProject`. Each of these builds a `Product` from `Product.ProductTypes.ClientApp`. In other files the same lookup uses `ProductTypes.rentaZo` or `ProductTypes.Main`. Three names for what is meant to be one product is a sign that none of them matches the enum the activation library defines. The member to use everywhere is probably `prRentaZo`, and I'll confirm that in the library before touching the call sites.

I'll keep this a pure rename. I won't introduce a shared helper or a cached product instance, even though the repeated `new Product(...)` calls invite it. Each call site then keeps its own comparison exactly as it is: `edition == null`, `<= EditionTypes.Cloud_Multi`, `< EditionTypes.Professional`, `< EditionTypes.Server_Single`. Each null-edition path also stays as it is, whether it returns false, throws `NotActivatedException` or shows the no-valid-edition message. Refactoring while fixing names would make it harder to see that the gates are unchanged. The goal here is a build that compiles, not any change to which users get which features.

The rights check before project-manager operations calls `ValidateRoleUI` with `Role.PM` and `Role.AdministratorInEverything`. The security library probably names these `Role.ProjectManager` and `Role.Admin`. I need to confirm they are the same roles and not narrower or wider ones. The fallback through `IsUserGroupPM` and the `NotEnoughRights` exception stay as they are. The same kind of mismatch shows up elsewhere, for example project role flags that should come from `ServerProjectRoles`, and an edition enum that is nested under `Edition`. So this file is one part of a wider alignment.

`CheckClientServerPMCompatibility` passes `showLoginFormThroughLoginClient: false`, `mustSendServerLogout: true` and `serverVersionCheckRequired: false` to `ValidateAndGetUserSession`. The library overload apparently doesn't accept those parameters, so I'll call it with just the address, the `RemotingGuiBehavior.DifferentUIThread` behaviour and null. This is the one spot where behaviour could shift, and it needs a careful look. If the three-argument form does its own server version check or shows a login form differently, the explicit compatibility check that follows may be preceded by an earlier failure. I'll read the overload and its defaults before settling on this.

Among the edge cases, the dashboard logic treats a null edition the same as an edition at or below `Cloud_Multi`. The product type feeds directly into which dashboard is created and which one is swapped in on refresh. A wrong product member there would silently show every user the TPro dashboard instead of failing loudly. `OnOpenServerProject` runs `checkServerLicenseValidity` before the edition lookup, and that order must stay as it is.

Tests should pin down a few things. Each call site should resolve the same edition it resolved before for a given activation state. The dashboard type chosen should be the same for null, `Cloud_Multi` and higher editions. Opening a server project should be refused below `Server_Single`. The project-manager rights check should accept a project manager, an admin, or a group PM and reject everyone else. Above all, the solution should compile with no remaining references to the old member names.